The test host leaves several behaviours unchecked. Nothing confirms the aim camera's field of view. Nothing confirms that level music is still playing after a shot sequence. The check that moving props freeze while the camera follows a shot only covers "Mover" pieces, so level 3's rotating blades are never exercised. The save-on-pause check also calls the engine directly instead of going through the script commands players would drive. These gaps should be covered so regressions surface.

Right now the aim camera ("CharactorCamera") is built with only `enabled = false`, so its field of view is whatever the default is. The BGM prefab is a plain Sound object with no looping, so music stops once the clip ends. Level 3 has no rotating pieces at all. So I first need to extend the host. I'll give the aim camera a 62.5 field of view. I'll make the BgmClip prefab loop. On level 3 I'll attach a Level3Controller that turns two blades, "Blade0" and "Blade1", placed off to the sides so they don't block the aim. I'll also add a "pause" script command that calls `Engine.Pause(true)`.

In the tests, I'll assert the 62.5 FOV right after Play, before any input. After the 2.5-second wait I'll look up the AudioSource whose clip is "Bgm1" and assert it is playing. Looping is what should keep that true, though I'm only inferring that the clip would otherwise have ended. The lookup assumes every AudioSource has a clip, which probably holds for the host's sound prefabs but is worth keeping in mind.

Rather than write a separate blade test, I'll parameterise MovingPropsHoldWhileTheCameraFollowsAShot with a piece name that defaults to "Mover". Then a single `[InlineData(3, "Blade0")]` reuses the same three phases: moves, holds during the camera change, moves again. The save test switches to Run("pause"), so the file write is checked through the same command path as everything else.